Deleting a header together with its details is meant to be all-or-nothing, but no test checks the delete path for this. If the header row cannot be deleted after its details were handled, the details must still be in the table and the caller must receive an error.

The existing test for SaveTableDataHeaderDetail already covers failed saves. After one, no TESTHDR row titled "second" and no TESTDTL row for "0102" exist, and the enterprise number for TESTHDR stays at "0101". That suggests the whole operation runs as one unit and is undone on failure, but the test does not exercise ActionSave.Delete. On delete, the details are probably processed before the header. A header row with no key would then fail only after the detail deletes were issued, and that is where a partial delete could slip through.

I am adding no production code, only assertions that pin the behaviour. I will reuse the existing token and docNo and give the call a fresh SolreraMessage so no earlier state leaks in. The header row carries only Title, no key. The details are the current rows for DocNo "0101", fetched with Rows. The test should assert that message.type is MessageType.Error and that the two detail rows for "0101" still exist afterwards.